At the Xì Tố table, the player on turn can't use the half-pot, quarter-pot or double raises that the server offers, and the skip button does nothing. The raise slider ignores the minimum and maximum bet the server sends with each turn change. When an opponent turns up one of their cards, the table adds an extra card to their seat instead of flipping a face-down one, so seats end up with too many cards.

Wanted: the half, quarter and double raise buttons appear only when the server allows them. Pressing one sends that action, and the server works out the amount. Skip works. Raise limits follow the server's values. An opened card flips an existing face-down card at that seat.

GamePlayXitoView derives from GamePlayPokerView and mostly reuses the poker betting UI. Its Awake registers the mediator and the dialog-confirm handler and does nothing else, and it does not call base.Awake. Probably nothing else wires btnSkip for this table, which would explain why skip is dead. Xì Tố also has three actions in ActionGameXiTo that poker lacks: BET_1_2, BET_1_4 and BET_X2. The view has no controls for them. These bets are fractions or multiples of the pot, so the client should not compute an amount. It should send BettingActionRequestXiTo with the action byte through NetworkEngine.SendGamePlayExtensionRequest and let the server do the arithmetic.

For visibility I'll override CheckShowButton. It calls the base version first, then turns each of the three new buttons on or off depending on whether its action byte appears in the allowed array. This needs a change in how buttons are cleared. HandChangeTurn (for other players' turns), OnPlayerBet (after my own action) and ShowEfectWin all call DisableButton. DisableButton probably only knows the inherited buttons, so the Xì Tố buttons would stay visible. Changing those calls to CheckShowButton with an empty array runs one code path that hides everything, mine included, and I don't have to override DisableButton as well. The buttons also have to start hidden when the scene is built, so the boot registration for the Xì Tố scene should turn them off after PokerTable sets up the table.

For raise limits, the manager's CHANGE_TURN handler currently forwards only the user name, time and allowed actions. It should also forward minBetting and maxBetting from the action data, and the mediator should cast them and pass them through, so HandChangeTurn gets two longs. I set minMoneyBet and maxMoneyBet only when the turn is mine. In the shared poker view, the slider reset already shows minMoneyBet as text, but it should also set moneyBet to that value. Otherwise the first raise sends whatever amount was stale from before. The poker raise test should then show the first raise sending the configured minimum.

ShowCardOpen looks up the opened card by id and, if it doesn't find it, creates a new XiToCard. For another player the real id is never known in advance, because their hidden cards carry the placeholder id 100. So the lookup always fails and a third card gets added. The fix is to fall back to the first card with id 100, and only create a card if neither lookup finds one. SetID then runs on whichever card was chosen, so a hidden card is re-skinned in place. One edge case remains: if a seat has no hidden cards at all, we still create one, as before.

There is a related leak in the poker reset. It clears playerCards without destroying their game objects, so card clones stay in the scene after a hand. The reset should destroy each card's gameObj before clearing the list.

Tests should check these things. An opened card on another seat leaves the card count unchanged and shows the new value. The three buttons appear only when their action is in the allowed list, and each one sends a request with only the action. Min and max from a turn change drive the slider. No card clones remain after the finish wait.